The test summaries in the ZenleRo.Tests.App suites start with labels like "J4:", "J5:", "J16, J19:" or "J9/J12:". These codes point to a scheme that nobody reading the tests can look up, so they add noise and no meaning. Each summary should describe the behaviour it covers in plain words, starting with a capital letter, with no code in front. This applies across all the test files, not just this one. Only the comments should change. The wording of each summary, the tests and their assertions should stay the same.

In this file each xUnit Fact carries an XML doc summary of the form "Jn: description". Examples are J4 on FileListCreatesOpensFiltersAndDeletes, J5 on the four line-entry tests, and J18 on MenuDeletesAllProductsAndBarcodes. The sentences after the prefix already say fully what each test checks: file creation and duplicate refusal, decimal quantities and camera scans, TANIMSIZ handling under parameter 2, summing same barcodes, serial mode, and the product wipe. The "J" code adds nothing a reader can act on. It refers to an external numbering that the project does not define anywhere I can rely on.

I drop the prefix and capitalise the first word of what remains. I leave every other word as it is. I could keep the numbers and explain them somewhere, for example in a header comment listing what J4 or J16 means. That would mean keeping a second index in step with the tests, and the test names plus summaries already do that job. Another option is to move the codes into xUnit Trait attributes so they stay filterable. But nothing in these files uses traits, and adding attributes would change test metadata rather than just tidying prose. Plain removal is the smallest change and matches what I want in the other test classes.

There are a few edge cases to handle. Some summaries carry several codes ("J16, J19:") or a slash form ("J9/J12:"). Those must lose the whole prefix, not just the first token. Summaries that contain quoted parameter names, like "Aynı Barkodu Topla" or "barcode", or identifiers such as GetUrun_NPGSQL, must keep them untouched. After stripping, the sentence has to start with a capital. In the sentence starting "with "Aynı Barkodu Topla" on", only the leading "with" gets capitalised. I also need to make sure no other comment or string in the suite still carries a J code. The sibling files, covering the PostgreSQL transfer and send tests and the label-printing tests, need the same treatment, and probably other test classes do too. I will search the test project for "/// <summary>J" to catch any I miss.

Nothing outside the doc comments changes. The helper Lines(), the method names, the Fact attributes and every Assert stay as they are. The removed text sits inside XML doc comments, so compilation and test discovery are unaffected.

No new test is needed, since no behaviour changes. What matters is that the existing suite still builds and runs the same set of tests. I also check that the build produces no new XML documentation warnings from a malformed summary tag left behind by the edit.